The supplemental 2‑ and 5‑digit add‑ons for EAN/UPC barcodes, and probably the main symbols too, come out wrong. Each digit's bars and spaces do not match the standard widths, and the separator between add‑on digits is not the required narrow space followed by a narrow bar. Scanners may reject the symbol or misread it. Each digit and separator should render to the correct bar and space widths so that add‑on and main symbols decode reliably.

The digit tables in `LinearBarcode` (`LeftOddPatterns`, `LeftEvenPatterns`, `RightPatterns`) are seven-character module strings, where '0' is a space module and '1' is a bar module. The add-on builders append one of these per digit into `sb_`, and between digits they append a single '1'. The class implements `IBarElementSet`, and the builder probably produces a sequence of alternating element widths rather than a module bitmap. I need to confirm that against the renderer and the other symbologies that share `sb_`. If the sequence is width-based, the module strings are read as a run of ones and zeros, which is garbage. The lone '1' separator is also wrong in either reading, because the add-on delineator is a space module followed by a bar module, not just a bar.

My fix rewrites each table entry as its run lengths. For example, "0001101" becomes 3,2,1,1, so "3211", and every entry's widths sum to seven. The separator becomes "11", one narrow space and one narrow bar. I prefer this to keeping module strings and converting them later, because the surrounding code already appends per-element data. Each digit then contributes four elements starting with a space, and the separator contributes two. That keeps bar and space alternation intact across the whole add-on. A single appended character would have flipped the parity of everything after it.

Anything else that reads these tables, such as main-symbol EAN-13 or UPC-A encoding and the right-hand patterns, must also expect widths, so I will check those callers. Tests should pin down three things: every table entry sums to seven; encoding a known EAN-2 and EAN-5 value yields the expected width sequence, including the "11" delineators between digits and none after the last digit; and bars and spaces still alternate.